The voice-test popup in PopupApp has confusing names. The field that tracks which test sentence is current is called something like "index rand question", even though it is only seeded randomly and then steps through the list in order. The method that speaks the intro prompt is misspelled "Listionning". I want clear, correctly spelled names so the popup is easier to read and maintain. Behaviour must not change.

Right now the popup keeps a private int, indexrandQuestion. When it appears, the popup sets that field to rand.Next(1000000) modulo testVoiceList.Count. After that, the answer handler increments it, wraps it back to 0 once it reaches testVoiceList.Count, and uses it to pick QuestionContent from the list. The name implies every question is random, but only the starting point is. So I'll rename it questionIndex, which says what it is. The async method SayTestListionning is misspelled, and I'll rename it SayTestListening. A comment-only fix or a wrapper method would leave the bad names in place, and a plain rename is cleaner.

Both members are private to this class. The field isn't marked public, and the method is declared without an access modifier, so in C# it defaults to private. That means every reference should be inside this file: the initial assignment in OnAppearing, the call there, the increment-and-wrap block, and the list lookup. I still need to search the project for any XAML event hooks or reflection that use the old names as strings, since the compiler wouldn't catch those. There are no logic changes, so the bounds check, the wrap to 0, and the spoken and logged strings all stay exactly as they are. To test, I'd check that the popup still speaks the intro, starts at a valid index, and cycles back to the first sentence after the last one.